Relation rows come back without the room type's title, so callers cannot show which kind of room a stay is in. Searching relation rows by name or room misses stays whose relation record leaves those blank and only the order carries them. I want the title included, and name and room filters to match the same value the row shows.

QueryUOrderRela selects the order's and the relation's columns and exposes the name as ifnull(r.name, o.name). The filter, though, is built by Example(obj, "r"), which matches name and roomn against the relation table only. A row whose relation name is null therefore shows the order's name but is never found by that name, and the same goes for the room. The room type's title is not joined at all. I am adding a left join to t_r_room_type on the order's room_type_code and hotelcode, and returning t.room_type_title. It has to be a left join so that a missing room type or missing order does not drop the relation row.

For the filters, I keep Example but strip name and roomn with AreaDb.Without. Then I add explicit conditions comparing obj.Name to ifnull(r.name, o.name) and obj.Roomn to ifnull(r.roomn, o.room_no). That way a search checks the same value the row displays. I am assuming And skips a null argument, as the QueryRoomOrder change appears to rely on. That needs a check. A test should find a relation with a null name by the order's guest name and see the room type title in the result.